Two state bugs need fixing. Once the last tutorial step has been shown over a pause and then closed, later pauses still bring a tutorial container back. Saving twice also double-counts playtime, so the total time in the pause menu grows too fast. Pauses should show no stale tutorial, and each save should add only the time since the previous save.

Tutorial.ShowPause re-enables tutorial_containers[curr_tut] whenever was_active is set, and nothing resets that flag after the restore. If the last step was open when the game paused and was then closed, the next pause shows it again. The fix is to clear was_active right after restoring, so a restore happens only once. A closed step then stays closed. I'd rather do that than guard on curr_tut, because the flag is what leaks. In MainGameplay's save path, Level.SetTotalTime adds playtime_seconds to the stored total but never zeroes the counter. A second save therefore adds the whole session again. Resetting playtime_seconds to 0 right after that add fixes it.

The driving test should pin down both fixes. First set curr_tut to 9, show it, pause, close it, and pause again, then check that no container is on. Second, save, wait 2.1 seconds, save again, open pause, and assert val_total_time reads "0:00:03" and not a doubled figure.